The code that shrinks a window to fit the active screen is hard to read. Its local variables, `widthFactor` and `heightFactor`, are named as if they were scaling factors. They actually hold the largest width and height the screen's working area allows, in DPI-adjusted units. The names should say that, and behaviour should stay exactly the same.

The code divides the active screen's working-area width by `dpiFactor.M11` and its height by `dpiFactor.M22`. That gives the usable size in device-independent units. If the window's `MinWidth` or `Width` exceeds that width, it pins `MinWidth`, `Width` and `MaxWidth` to it and moves `Left` to the working area's left edge. The height block does the same with `Top`. The true factor here is `dpiFactor`. The divided results are upper limits, so calling them `widthFactor` and `heightFactor` suggests a ratio and invites a misreading.

I'm renaming them `maxWidth` and `maxHeight`. That matches how they are used: compared against the window's size and assigned to `MaxWidth` and `MaxHeight`. I'm keeping the expressions, the comparisons and the position assignments as they are. The variables are local to this block, so nothing else needs updating. There is no behaviour change, so existing tests of the fit-to-screen logic should pass unchanged. At most, a test could confirm that an oversized window on a scaled display still ends up at the DPI-adjusted working-area size and origin.